The weapon tests build a test gun whose bullet is defined in code. Once fired, that bullet just sits there: it never flies, never lands and never does damage. The tests need it to travel and hit like a real projectile so the weapon behaviour can be checked.

The `Gun` helper builds `defaultProjectile` as a bare `ThingDef` with a thing class (either `Bullet` or the type passed as `bullet`), projectile properties and graphic data. It leaves `tickerType` unset. A plain `ThingDef` defaults to not ticking. Real bullet defs probably get a normal ticker from a shared parent def, and this hand-built one skips that. Without ticks the projectile never moves and never reaches its impact logic, so any test that waits for a hit or for damage gets nothing.

I'll set `tickerType = TickerType.Normal` on the projectile def inside `Gun`, so every test that uses the helper gets a ticking bullet. That includes the ones that pass their own bullet class. Ticking projectiles by hand in each test would be more fragile and would skip the real tick path. The beacon def in the world event tests has the same gap: its comps need ticks to count down, so it gets the same setting. A test should confirm that a fired projectile actually lands and deals its `damageAmountBase` of `Cut` damage after the map ticks.